When a user opens Convert To on a position held under the FAO product on NSEFO, the conversion choices do not offer FAOINTRADAY. The active products name that product per instrument. The dialog should list FAOINTRADAY as the one target, so FAO positions can be converted to intraday.

The ProductConversion dialog fills cmbConvertionTypes in filldata from the order's exchange and product type. The list probably comes from the products that GetActiveProducts loads. Those active products name the intraday counterpart of FAO per instrument rather than per product type, so a lookup keyed only on "FAO" probably finds nothing and the combo comes up without FAOINTRADAY. I still need to check exactly how filldata matches the loaded products. The fix belongs in that matching, so that an FAO position resolves to FAOINTRADAY. Special-casing the combo contents would break as soon as the product list changes.

The test should load the active products first, then build the dialog with a null PositionForm and call filldata for NSEFO, product FAO, quantity 50, BUY. It asserts that the combo's items are exactly FAOINTRADAY and nothing else, which pins both the presence and the absence of extra entries.